The metadata reader parses the start and end bounds of MS acquisition table entries using the machine's current culture. On systems with a comma decimal separator, values like "1.5" are misread or skipped. Bounds should parse the same way on every locale.

Right now the reader parses startText and endText with the plain double.TryParse overload, so the thread's current culture decides what the decimal and group separators are. In a culture like de-DE, "1.5" can be read as 15, since the period counts as a group separator there. A string like "1,5" would also be accepted when it shouldn't be. Either way msAcqInfo.csn or msAcqInfo.cso gets a wrong value without any error. The ChemStation text is presumably written with a period decimal, so I'll parse it against CultureInfo.InvariantCulture instead of setting the thread culture globally.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the flags the default overload uses, so exponents and signs keep working. The only change is which culture is used. The rest stays as is: a bound that fails to parse, or a null msAcqInfo, still skips that bound, and the state still goes back to MsTable. Other TryParse calls in this file probably have the same problem and are worth checking.

A test should run with the current culture set to de-DE and assert that "1.5" becomes 1.5 for both the start and end bounds.